While a discovery or test run is in progress, exceptions and custom log entries reported through the worker status are silently discarded. That makes failed test runs hard to diagnose. Test runs should report errors and log entries the same way normal worker runs do.

Inside RenriVel.Commands, TestWorkerStatus derives from WorkerStatus and overrides ReportException and AddCustomLogEntry with empty bodies. Anything reported during a test run goes nowhere. Its own doc comment says exactly that. The class adds nothing except this suppression, so the cleanest fix is to delete it and let callers use WorkerStatus directly, constructed with the same IAccountConfiguration. Keeping the class and filling in the overrides would only repeat the base behaviour. Deleting it also leaves the RenriVel.Commands namespace block empty, which is harmless.

Other files probably construct TestWorkerStatus, and those call sites need to switch to WorkerStatus. I still need to check that WorkerStatus is concrete and can be built from just an account configuration. A test should check that an exception raised during a test run reaches the normal reporting path and that custom log entries are recorded rather than dropped.